The emulator window connects to the device and splits incoming bytes into frames, but then does nothing with them. Screen frames never reach the picture box, the output lamps never light, and text the device sends is never shown. The key buttons do not send anything to the device. If the device goes quiet, the window still looks connected and keeps showing old state. The emulator should mirror the device's LCD, backlight and outputs, pass key presses and releases to it, show its text, and make it obvious when it has stopped answering.

Right now `Form1` sets the RXD/TXD lamp images and the screen box size in its constructor and hides the rich text box unless `device.ShowRichBox` is set. `Step()` updates the two activity lamps, then walks the RX FIFO. It skips bytes until it finds 0xAA, waits until a whole frame has arrived, copies the payload and erases the frame. After that the payload is thrown away, whatever its type. The `keys` buttons and the `lamps` panels exist on the form but nothing is attached to them. So all the plumbing is there, and the gap is only in deciding what each frame type means and in wiring the buttons.

I want `Step()` to be the one place that makes the UI follow `device`. An 'S' frame carries a flag byte (bit 0 is orientation, bit 1 is inverse), then width, height and the page data. I store these in `device`, set `DataSize` to the payload length minus three, and raise `Refresh`. An 'O' frame is a 16-bit output word in little-endian order. It also raises `Refresh`, because `BACKLIGHT` lives in that word and changes the screen colour. Any other type goes into the rich text box as ASCII and makes it visible. I redraw only when `Refresh` is set, but the lamps are recoloured from `device.Out` against `LED_RED`, `LED_YELLOW`, `LED_GREEN`, `HEATING` and `SPEAKER` on every tick, which costs little. The constructor then simply raises `Refresh` and calls `Step()`, so the blank screen and the lamps come from the same code path and not from separate image assignments. Disconnecting raises `Refresh` too after `InitDevice()`.

Drawing follows the page layout. Pixel (x, y) is bit y % 8 of `Data[x + (y / 8) * ScreenSizeX]`. Each set bit becomes a zoom-sized rectangle on a bitmap, and the picture box is resized to fit that bitmap. Inverse swaps the dot and background colours. Orientation rotates the finished bitmap by 180 degrees, which is simpler than mirroring the indices inside the loop. A frame can hold fewer bytes than the width and height call for, so I check each index against `DataSize` and treat missing bytes as off pixels. Whether `device.Data` is always large enough for an incoming payload still needs a look.

For the keys I build a mask table in button order, from OK through MENU. MouseDown ORs the button's mask into `device.Key` and MouseUp clears it. Both send a 'K' frame with a 2-byte little-endian key word, so holding several buttons works. I copy the mask into a local inside the loop so that each handler captures its own value and not the shared loop counter. While disconnected, `device.Key` is still updated but nothing goes into TX.

For the silence case I record `LastFrame` when connecting and on every whole frame. If the port is open and more than `device.TimeOut` seconds pass with no frame, I reset the device state, force a redraw and show "No answer from the device". A flag makes this happen once and not on every tick. The next frame clears the flag and restores the "Connected to" text, and disconnecting clears it too. The port is never null on that path, because the flag is only set while it is open.

Tests should pin down several things. A MENU press and release over a real serial link should produce two exact 'K' frames, and a key press after disconnecting should queue nothing. An 'O' frame of 0x41 split across two ticks should light only the red and heating lamps. A screen frame should come out zoomed, inverted or rotated as its flags say.